MP3 files loaded by the music player come out silent. The clip gets the right length, sample rate and channel count, but no decoded sound, because the current MP3 path only reads frame headers. NAudio's Mp3FileReader can't be used instead, since it decodes through Windows' ACM. MP3s placed in the project's Source folder should play their actual audio on any platform, just as WAV files do. A bad MP3 should still be skipped and a good one should still load.

Today the wav branch of the load code uses NAudio, and the mp3 branch opens a FileStream, skips the ID3v2 tag and walks frames with Mp3Frame.LoadFromStream. That loop only sums frame.SampleCount and takes the channel mode and sample rate from the headers. Nothing is ever decoded, so the AudioClip is probably built with the right size and then filled with silence. The comment already names the cause: Mp3FileReader decodes through Windows' ACM, which isn't available everywhere Unity runs. I want a fully managed decoder, so I'll use NLayer's MpegFile. It takes the file path, reports Channels and SampleRate, and hands back interleaved float samples through ReadSamples. That maps straight onto the clip data, with no format conversion.

I'll read in 4096-float chunks into a List<float>, taking only the count each call returns so the last partial chunk isn't padded. Then I'll set data from the list and derive samples as data.Length / channels, since the floats are interleaved. The existing samples == 0 check stays in place for empty streams. I still need to check that a corrupt mp3 that makes NLayer throw is skipped the same way as before, and the project needs the NLayer assembly referenced. For the test, I'll load a short mono 22.05 kHz 440 Hz tone. It should assert the clip frequency is 22050 and that the peak absolute sample is well above zero, which proves real audio reaches the clip and not just the right length.